In GuideModel, several local variables have cryptic names: mi and att in the reflection loop that builds m_CheckMethodDic, and ok in the guide selection loop. The worst case is ok, which holds the result of CanGuideSkip. Reading !ok in the trigger condition suggests the opposite of what it means. These locals should get descriptive names that match their contents, with behaviour left exactly as it is.

The constructor reflects over GuideModel's public methods. For each one that carries GuideConditionCheckerAttribute, it stores the method in m_CheckMethodDic, keyed by the attribute's conditionType. The locals there are mi and att, which say little. Renaming them to methods and attributes makes the loop read naturally. In the selection loop, a guide is chosen when it triggers, is not complete, and cannot be skipped. But the skip result sits in a variable called ok, so "!ok" reads like "not fine" rather than "not skippable". Calling it skip makes the condition trigger && !complete && !skip say what it does.

This is a pure rename of locals in one scope each, so nothing outside the methods is affected. Nothing else in this file has to change. I'm doing the same kind of cleanup in the tutorial code alongside it, for vague names like ret, ss and splitted. I'm keeping attr as it is, since it is already clear. No new test is needed. Existing guide selection behaviour should still pass unchanged, and a compile check would confirm that no references to the old names remain.